Test web applications get their port from a random draw in a fixed 10000-wide band, and several test files share the same bands. Two applications in one test run can land on the same port, which probably makes failures intermittent. Every test-created web application should get a port no other one in the run has.

Right now each test builds its SPWebApplication with a port of a base (20000, 30000, 40000 or 50000) plus a draw from a fresh Random seeded by a Guid hash, so at most 10000 values per band. Here the base is 40000, and other Replicator tests use the same band. Each draw is independent, so nothing stops two applications created in one run from getting the same port. The more tests there are, the more likely a clash, and such a clash probably breaks a test in a way unrelated to what it checks. Moving the bands further apart does not lower the odds, since they already do not overlap, and making them wider only lowers the odds; it does not remove them.

So I want a single shared source, TestPorts.Next(), that hands out a distinct port on each call, and I want every builder call site in every test project to use it. xUnit can run test classes in parallel, so the counter probably needs an atomic increment, not a plain field. It also has to stay within the valid port range. I still need to check where the helper can live so that all of these test projects can reference it. A test should pin down that many calls return distinct values and that each one is a usable port number.